A child screen opened from a parent should take the HELP type of the launch that opens it, decided once on its first render, and keep that type afterwards. Today, once a HELP task is the session's last task, screens that were already rendered as NOTHELP can switch to HELP on their next render. Screens already open should keep their mode, and only a newly opened child should show the help type.

Each screen's GetScreenData copies SCT_LASTTASK_TYPE into its own ICT_HELPTASK_TYPE when the last task is "HELP" and the screen has an ICT_PARENTILBO. The comments say this should happen only while ICT_HELPTASK_TYPE is still null, so a screen keeps its mode across requests. But the null check reads ICT_HELPTASK_TYPE from oContext, not from the screen's own context (GetContextValue), while the write goes to the screen through SetContextValue. Probably the value is never set on oContext, so the guard stays true and any screen with a parent that renders after a HELP launch gets overwritten. The fix is to read ICT_HELPTASK_TYPE with the screen's own GetContextValue, in the same context the write targets. The same mistake appears in three screen classes, so all three need the same correction. I also want to check whether other screens repeat the pattern.

The test needs to pin down the order. Render two screens with a parent set and confirm both report ttype NOTHELP. Then run the help task empincsecohdept and render both again: they should stay NOTHELP. Next, dispose empinsecoepsecas1a so a fresh instance is created. Its first render should report HELP, and a second render should report HELP again, which shows the recorded value survives. The NOTHELP screens staying put depends on their first render leaving something non-null in ICT_HELPTASK_TYPE, and that still needs a look.